The catalogs settings page no longer builds, because its designer code creates the manage-catalogs control under the Settings namespace, and that control now lives in the general forms namespace. The page needs to build again and show the catalog manager as before.

Inside SYVIRIO.Forms.Settings, the designer's InitializeComponent creates manageCatalogs1 as SYVIRIO.Forms.Settings.ManageCatalogs. That is next to the revision radio buttons, the revisions information label, the catalog download error label and the lcManageCatalogs layout item. The ManageCatalogs control is now probably declared in SYVIRIO.Forms, like the other shared dialogs there. If so, that fully qualified name no longer resolves and the form fails to compile. The fix is to construct SYVIRIO.Forms.ManageCatalogs instead. A using directive would not help, because the designer writes fully qualified names and would regenerate them.

The field declaration for manageCatalogs1, further down in the same designer file, probably names the old type as well and needs a look. So do any .resx entries or other forms that use the old namespace. Moving the control back would be the other choice, but it would leave the namespace out of line with where the class now sits. For checks, the solution should compile, the settings form should open in the designer, and at runtime the catalog manager should appear in its layout item.